Every page calls GetModelBorder with a bare number to choose its template: 18 for the collocation page, 12 for help list, 3 for product, and so on. Nobody can tell which page a number means, and a wrong number silently renders the wrong layout. Each call should name its page type.

Right now the collocation page passes the literal 18 to PublicMethodClass.GetModelBorder, together with the trimmed model string. GetModelBorder picks the layout and fills templetList through its out parameter, and GetProCollocationVelocityContext then receives that list. The comment explains 18 only as "template number 18". Every other page repeats the pattern with its own number: 2, 3, 4, 10, 12, 13, 15, 16, 20 and 21. Those numbers mean nothing unless you already know the mapping.

I'll add a PageType enum inside PublicMethodClass, with members such as ProCollocationPage, ClassPage and NewsPage. I'll cast it to int at each call site rather than change GetModelBorder's signature, so its internals and any other callers keep working. The essential point is that each member's value equals the literal it replaces, for example ProCollocationPage = 18 and ProductPage = 3. The comment should then refer to the collocation page, not to the number. Every page calling GetModelBorder must be updated in the same way. A test should assert each enum member's integer value, so that renumbering cannot silently swap page layouts.